The silent placeholder songs that the test scene setup gives the music manager last 90 to 120 seconds each. Any test that waits for a song to end and the next to start has to simulate minutes of play, which makes the tests slow. Shorter clips are wanted so those waits stay brief.

The scene builder hands MusicManager silent clips through Silence(name, seconds): Song1 at 90, Song2 at 120, Song3 at 100, then Grove1 at 90 and Grove2 at 110. Nothing needs real song lengths. The mute test, though, waits the first clip's length plus timeBetweenSongs plus one second to check that cycling moves on. With clips this long, that test and any grove test that waits on track changes must run minutes of frames. I'll cut the lengths to 20, 30 and 25 for the main clips and 20 and 30 for the grove clips. Keeping them different still lets a test tell the tracks apart.

I won't change timeBetweenSongs or the fade rate of 0.25. Those shape how MusicManager behaves, while clip length is only test data. A clip has to stay comfortably longer than the fade, so I don't go down to a second or two. The test to keep in mind waits one clip length plus the gap plus a second and expects the source to still be playing. It should pass with any of these lengths.